WeatherManager subscribes to CoreManager's pause and resume signals using the bare numbers 100 and 101. Those numbers hide their meaning and can quietly drift from the sender's definitions. Subscriptions should refer to each signal by a readable name owned by the emitting manager.

Today WeatherManager's setup stores itself as the singleton, links to VideoManager and CoreManager, and then calls Tools.ConnectSignal on CoreManager.instance with 100 for OnPause and 101 for OnResume. Nothing at the call site says that 100 means pause. If CoreManager ever renumbers its signals, this subscriber keeps compiling and just wires to the wrong event or to nothing. The same kind of raw id shows up elsewhere: a subscriber to LoadManager uses 1 for scene-load completion. So the fix belongs with each emitting manager, which should expose named ids for its own signals, and the subscribers should use those names.

I will have CoreManager provide ON_PAUSE and ON_RESUME and use them here. The behaviour must stay identical, so those names have to resolve to exactly 100 and 101. CoreManager's emit sites probably should switch to the same names so there is only one source of truth, and that still needs a look. A test should confirm that firing the pause and resume signals still reaches OnPause and OnResume.